When the script agent fails to start, the process just exits, with no dialog and no trace of what went wrong. Failures while creating the reference-data loaders are also silently ignored. That makes broken installs and misconfigured connections very hard to diagnose. Startup failures and loader-creation failures should be recorded in the log with the exception details. The current behaviour should otherwise stay the same: no error dialog, and startup goes on past a loader failure.

Main wraps the whole startup sequence, up to Program.Initialize and Application.Run, in a try with a bare catch, so any exception ends the process silently. Initialize has the same pattern around the block that assigns the RefDataLoader and StateCategorySubscribers loaders: a throw partway through keeps whichever loaders were already set, and nothing records it. The behaviour is intended, since there is no dialog and startup continues. What is missing is any diagnostic. I could let the exceptions propagate or show a message box, but the comments make clear that quiet exit and continuing past loader failure are deliberate. The least disruptive fix is to catch Exception, hand it to Utils.LogException with a short context string, and otherwise keep control flow identical.

I'll use "scriptagent startup failed" for Main and "scriptagent can't create reference data loaders" for the loader block. The other Main, in ScriptAgent.Core, gets the same treatment and the same startup message so the two entry points match. The comments that say failures are "swallowed" or "ignored" need rewording to say "logged". I should check how Utils.LogException behaves this early. In Main it may run before the terminal application has been initialized, so it must not throw itself or depend on that state. A test should force a loader constructor to throw and confirm that one log entry with that message is written and that Initialize still goes on to set LoadApplicationSettingsAction.